The test fixtures cover only three SMART attributes, and nothing checks that the page-based screens read the SMART table and pull out the health counters such as average erase count. I want tests that pin down that behaviour, including an erase-count attribute, so regressions show up.

Today the ParseDiskSMART test builds a buffer with three attributes (0xC2, 0x09, 0xA9) and checks the first three items by index. The shared model XML's SM2258 SmartTable lists only Power-On Hours, Remaining Life and Temperature, so no health counter takes part. I want to add 0xA7, Average Erase Count, to that table and to the buffer. The assertion should then compare the whole list through ConvertAll rather than fixed indices, so an extra or missing item fails the test. The expected order follows the XML table order, not the buffer order, and that is worth keeping explicit.

The new page-screen tests need the same way of writing raw attributes at offset 2 plus index times 12. So I am making AddAttribute internal instead of copying it. The functional-data test that checks the SMART string list also has to expect the fourth entry. The DrvInfo test should pin down that A9, which has no value in the buffer, stays null in content while A7's raw value reaches health and AveEraseCounts.